Text-cell writes go through FormulaTable.i, a member whose name says nothing about what it does. Other code in the workbook is being moved to descriptive names. These call sites should use the descriptive name for adding or looking up a string index, with behavior unchanged, so the code is easier to read.

Two places store a string cell's text in the workbook's string table. The first sets the text cell through SetTextCell. The second just returns the index. Both call FormulaTable.i(s, false, false) first. If CellFormats.HasRuns reports the returned index has runs, they repeat the call with both flags true. The comment above the first block explains this two-step lookup. The only problem is that "i" is opaque. Since the call returns an index for the given string, creating an entry when needed, it is probably an add-or-get operation. I'm calling it Add, consistent with the renaming going on elsewhere, such as the cell-store accessors moving to Cells.Cells.Spans and GetValueAt.

I'm keeping the arguments, the flag order and the HasRuns retry exactly as they are. This is a rename, not a rewrite of the lookup. Any other callers of FormulaTable.i, and its declaration, need the same rename so the project still builds, and I still need to search for them. A test should check that writing a plain string and a string whose first index has runs produces the same indices and cell contents as before.